In the mail-sending activity, the loop that handles attachment entries stores each trimmed entry in a variable called `fileKey1`. The name says nothing about what the value is, and it sits next to the raw `fileKey`, so readers have to work out which one the local-file, URL and SharePoint branches use. The same unclear naming shows up in the user-handling activities. The loop should read clearly, with the trimmed value named for what it is and behaviour left exactly as it is now.

The loop splits `strictAtts` on carriage returns and line feeds, dropping empty entries, and trims each piece into `fileKey1`. That value is checked with `File.Exists` and, if found, attached as a local file. Otherwise, if it is a well-formed absolute URI, a `WebRequest` with default network credentials fetches it, with an elevated SharePoint path that opens an `SPSite` and calls `GetFile` on the same value. Anything else raises a `NotSupportedException` that quotes it. The trailing `1` carries no meaning, and beside `fileKey` it invites a mix-up: a later edit could easily pass the untrimmed key to `SPSite` or the exception message.

I am renaming it to `trimmedKey`, which states what the value is. I considered reassigning `fileKey` itself, but C# does not allow assigning to a foreach iteration variable. Having only one variable would also make it harder to see which form each branch gets. The user-handling activities have the same pattern (`tmp1`, `un1`), and I am renaming those to `trimmedName` in the same pass so the codebase uses one convention.

There is no behaviour change, so the only risk is a missed occurrence. The compiler catches a leftover `fileKey1`, but not a spot where the raw `fileKey` slipped in. I need to check every branch, including the anonymous delegate passed to `SPSecurity.RunWithElevatedPrivileges`, which captures the variable. A regression test should pin down that an entry with surrounding whitespace still resolves to an existing local file. It should also check that an unsupported entry produces an exception message quoting the trimmed text.